Several fragments decide which ear they show by comparing the "EarSide" argument against bare 0 and 1. This is hard to read and could drift from the values callers actually pass. The ear side should be read and compared through EnumEarSide everywhere, with the same results as today.

In this fragment the radio group is set from the "EarSide" argument. When Arguments is null it defaults to 1. When the key is missing it defaults to 0. It checks radioButtonLeft only when the value equals 0. Other fragments repeat the same idea with literal 0 and 1 in HandleActionBar and view setup. One re-entry fragment already reads the value with (int)EnumEarSide.Left as its default but still compares against 0. Nothing ties those literals to the enum that callers probably use when they put the argument in the bundle.

I replace each literal with the matching EnumEarSide cast. Null Arguments maps to Right, a missing key maps to Left, and the Left test drives the radio choice. This is only the same behaviour if Left is 0 and Right is 1, so I still need to confirm the enum's values. The fragments that assign EnumEarSide.RightEar also need a look, so I can be sure they compare against the same enum the sender writes. A test should check the selected radio button and header image for Left, for Right, for a missing key, and for null Arguments.